Some local names in the claims search services are misleading or misspelled. The parsed date in the arbitration claims date filter is called `query`, and the visibility level variable is spelled `accessabilityLevel`. Rename them so the code reads clearly, with search behaviour left exactly as it is.

The arbitration claims search builds `dateSearchTerm` when `FilterBy` is DateOfService, CreatedDate, CreatedAt or UpdatedAt. It runs `DateTime.TryParse` on `request.SearchTerm` into an out variable named `query`, keeps only `.Date`, and falls back to `DateTime.MinValue`. In this codebase `query` usually names a queryable, such as `GetAllQuerable()` results in the configuration service, so a parsed DateTime with that name is easy to misread. I am renaming it to `parsedDate`. Alongside this I am correcting `accessabilityLevel` to `accessibilityLevel` everywhere it appears in the reason and status methods.

An out variable declared inside an expression leaks into the enclosing scope, so I still need to check that no other `parsedDate` exists in that method. This is a rename only. Existing tests should still pin down the current behaviour. A date with a time part must match claims from that whole day. Unparsable text must give MinValue. A non-date filter must also give MinValue.